The synchronous GetCurrentCompanyFileName and GetVersion wrappers can hang forever when called from a thread that has a synchronization context, such as a UI thread or classic ASP.NET. Callers who use these blocking methods need them to return reliably instead of deadlocking.

GetCurrentCompanyFileName and GetVersion each block on `.Result` of their async counterparts. If the caller's thread has a SynchronizationContext and the async method awaits without ConfigureAwait(false), the continuation is posted back to that context. The context is blocked waiting on Result, so the classic sync-over-async deadlock follows. That is probably what callers hit from WinForms/WPF or ASP.NET. I could add ConfigureAwait(false) throughout the async methods, but that means auditing every await down the HTTP path, possibly in other files. Wrapping the call in Task.Run starts the async method on a thread-pool thread with no context, so its continuations never need the blocked thread. The cost is one pool thread hop, which is acceptable for these calls.

Exceptions still come out wrapped in AggregateException, as the existing comments say, because Task.Run unwraps the inner task and `.Result` wraps the fault. Other sync wrappers in the class that block on `.Result` probably need the same treatment, so I still need to check them. A test should call both methods from a single-threaded synchronization context and assert they complete. It should also confirm that an HTTP failure still surfaces as an AggregateException.